The alliance encounter battle menu still uses the old names for its first-boss and first-horde contextual tutorials and for the "no role chosen" team role. The shared enums are being renamed across the client, for example to area-prefixed tutorial names and to PascalCase values. Once that happens, this menu no longer builds. It needs to follow the new naming. Its behaviour must stay exactly as it is: one tutorial per opening with the boss tutorial checked first, non-boss battles skipping role selection, and a cancelled role pick cancelling the battle.

Right now the menu checks `ContextualTutorials.TutorialBossBattle1` and `TutorialHordeBattle1` when it opens. It marks them complete in `Tutorial_FirstBoss_2` and `Tutorial_FirstHorde_2`, and only from the dialogue callback, so closing early replays the tutorial. For non-boss encounters it calls `ReadyToStartBattle(TeamRoles.Default)`. `OnBattleRoleSelected` treats `Default` as the cancel signal. The enum rework elsewhere gives alliance tutorials an `Alliance_` prefix, as `ModalSelectBattleRole` now uses `Alliance_FirstRoles`, and the sentinel role becomes `TeamRoles.None`. So I switch to `Alliance_FirstBoss`, `Alliance_FirstHorde` and `TeamRoles.None`, and update the comment that names the default role.

I am not adding aliases or keeping both names. Other menus are moving to the new names in the same pass, and a mixed state would leave two identifiers for the same tutorial flag. One thing I can't settle from this file is whether the renamed tutorials keep their old stored values. If the numbers changed, players who already finished these tutorials could see them again, so that needs a look in the enum and in how completion is saved. The same goes for `TeamRoles.None`: I should confirm it is really the old `Default` sentinel and not a separate value.

The logic itself does not change. The boss check still comes before the horde check, completion is still recorded only from the callbacks, and `None` keeps both of its current jobs: the role for non-boss battles and the cancel signal. A test should confirm that a boss encounter with neither tutorial done shows only the boss tutorial. It should also confirm that a horde encounter goes straight to `ReadyToStartBattle` with `None`, and that selecting `None` from the role modal calls `CancelBattle`.